Tests that start the engine pick up whatever language choice an earlier test saved, so the language depends on test order. Every start should follow the device language by default. A test should still be able to keep the saved choice when it is checking that the choice persists.

Start in the test helper sets the default server, builds a CoteaEngine, loads parameters and sets the language from the device language. But saved language settings on disk take priority over the device language. Any test that runs after one which saved a choice (for example Arabic) gets that choice instead of the device language it passes in. The language tests work around this by calling ForgetLanguage themselves. Newer tests such as the schedule tests call Start("en") or Start("fr") and expect that language, so they would break depending on order.

I'll make Start call ForgetLanguage by default and add an optional keepSavedLanguage parameter. A test that checks persistence needs a second Start that keeps the saved files, so the default can't be unconditional. The language tests then drop their own ForgetLanguage calls. Their second Start should pass keepSavedLanguage: true, so that "saved settings win" and the empty-settings-file reset are still exercised. The tests should confirm that a first start follows the device language and that the kept start respects the saved choice.